Many source files in the ladder editor's view and renderer layers carry `using` directives for namespaces they no longer reference. The leftovers add noise to the headers, produce IDE and analyzer warnings, and suggest dependencies between areas that do not really exist. We want these files to import only what they use, while still compiling and behaving exactly as before.

In this renderer-related file, the header imports namespaces such as `Operator.StaticMethod`, `View.Editor.UICommon`, `LadderCellArgments`, `IconCellRenderer`, `UserCursor` and `UICommandItem.MenuItem` alongside the ones the code actually needs. My reading is that none of those six is referenced in the body anymore, probably left over from earlier refactoring. I am removing only those six and keeping the Syncfusion grid, `Renderer.Model`, `LadderViewCell`, `CellRenderer`, `Common`, `Parts` and `Exception` imports. I'm doing the same cleanup across the sibling renderer, text and common files, including one `FLAG` alias and a `using static` file that loses only its plain imports.

In C# an unused `using` changes nothing at runtime. Removing one is only unsafe if a type or extension method still resolves through it. Extension methods are the subtle case, because a missing namespace doesn't show up as an obvious type-name reference. I'm deleting directives rather than switching to fully qualified names because the code never needs those names. Nothing else has to change. The check is a clean build with no new unresolved symbols or ambiguity errors, and the existing tests should still pass with unchanged behavior.